When a hero slot in the formation is cleared, it still shows the previous hero's name and its highlight. When a hero is assigned again, the level background can stay hidden. An empty slot should look fully empty, and a filled slot should show its level background.

The refresh method in HeroPosition has two branches. When heroData is present, it sets the state to On and fills the head sprite, level text and coloured name. When heroData is null, it clears heroLevel, heroStar and the head sprite ("kong") and marks the state Empty. But it never resets heroName or hides the light object, so a slot that held a hero keeps the old name and glow after the hero is removed. The filled branch never re-enables levelBack either. If some other path hides levelBack, for example the empty state elsewhere in the class, which I still need to check, it probably stays hidden after a hero is placed again.

The fix puts each piece of state back in the branch that owns it. The filled branch activates levelBack, and the empty branch blanks heroName and deactivates light. I still need to look at whether the filled branch turns light back on when it should, so the highlight isn't lost for good once it has been hidden. A test should cycle one slot through filled, empty and filled again. It should confirm the name clears, the light hides, and levelBack is visible once a hero returns.